Level prefabs can already carry rail markers under a child object named "Rails". Each marker is named with a rail ID, a node index and optional flags. When a level loads, though, nothing turns those markers into actual rails, so anything meant to follow a rail has no path. Loading a level should produce one working rail per distinct ID from its markers. Unloading the level should shut those rails down cleanly so none outlive it.

Right now the level view computes the game area from the chunk definitions, places the player and updates the right edge. Nowhere does it look at the "Rails" child of _levelGameObject. I'll add a step before PlacePlayer that finds that child and returns quietly if it is missing or if there is no level object. Then it walks each marker and splits the name on '_'. The first part is the rail ID. The full split goes to RailViewNode.Create so the index and the f/s/e/r flags can be read there. A temporary dictionary keyed by ID groups the nodes. I also keep a _rails list on the view, because teardown and node-graph initialization have to iterate every rail, and the dictionary is only needed while building. InitializeNodeGraph runs only after all markers are added, since nodes can come in any child order and links between them depend on the full set.

For cleanup, I stop each rail through ApplicationManager.Stop next to the existing _objectsToDestroy handling, before the chunks object is destroyed. The list probably also needs clearing there if the view can be reused; that is worth a look. Malformed marker names (no underscore) still give a valid ID but may trip the node parser. A test should load a level with markers for two IDs and check that two rails exist with the right node counts. It should also check that a level without a "Rails" child loads fine.